The health check state enum in Ion.Framework has been renamed to a new set of lowercase members: unknown, critical and healthy. The old PascalCase members (Unknown, Critical, Ok, and variants like Normal and Active that other services used) are gone. The BodyCam 2025 service still uses the old names, so it no longer builds. It should report the same states as before under the new names: unknown at registration, critical when config loading or initialization fails, and healthy once initialization succeeds.

BodyCam2025Service uses HealthCheckState in four places. The HealthCheck attribute on the class declares Unknown as the initial state. Two catch blocks set Critical and then add an error code: one where a configuration load failure adds ConfigLoadError, and one in the initialization catch that adds HealthCheckErrorCode.Error. The success path sets Ok just before returning true. With the enum renamed in the framework, none of these references compile.

The mapping is plain. Unknown becomes unknown and Critical becomes critical. Ok has no member of the same name, so it becomes healthy. Other services move Normal and Active to healthy as well, so healthy is the shared "running fine" state, and I should not hunt for a closer match. Error codes are also being renamed in some services (DatabaseError becomes database_creation_failure, and others change too). I'm not sure ConfigLoadError and Error survive. They probably do, since the other services keep codes like InitializationFailed and DatabaseInitializationFailed, but I need to check that the build resolves them before I leave them alone.

Nothing about behaviour should change. The control flow, the log calls and the return values all stay the same. I also need to search the rest of the file for any other reads of HealthCheckState, such as comparisons, which a plain search-and-replace on assignments could miss. A test should pin down that a failing config load leaves the service critical with ConfigLoadError recorded, that an initialization exception leaves it critical, and that a clean start reports healthy.